The file-loading routine of this form decides how to open a file from the end of its name: .csv, .docx/.odt, .rtf and a list of text and source extensions. It also checks for a trailing /v on the command line and derives the folder that the open and save dialogs start in. Each of these tests uses the bare Left/Right string helpers. Inside a form those names clash with the form's own Left and Right position properties, so the routine does not build cleanly. The tests need to work reliably as string operations, as they are meant to.

This routine does all of its string slicing with the bare Right and Left calls. It compares LCase(Right(dn, 4)) against ".csv" and ".rtf", checks Right(dn, 5) for ".docx", runs a long chain of dateityp2 tests for extensions from ".asm" to ".xml", and looks at Right(Command(), 2) for "/v". At the end it walks backwards through dateiName with Right(Left(dateiName, i), 1) to find the last backslash, then sets OpenFileDialog1.InitialDirectory and SaveFileDialog1.InitialDirectory from that prefix.

The cause is name resolution. Form2 is very probably a form, since it owns RichTextBox1 and the file dialogs, so it inherits the Control properties Left and Right. Those are Integer properties that take no arguments. An unqualified Right(dn, 4) inside the class resolves to the member before it reaches the Microsoft.VisualBasic module function. So the calls either fail to compile or are treated as indexing an Integer. The helpers in the other forms have the same problem, and they are being handled the same way. That includes the URL and robots.txt parsing and the console command checks.

The fix is to qualify every call as Strings.Right and Strings.Left. I could rename things or rewrite the tests with String.EndsWith(…, StringComparison.OrdinalIgnoreCase) and Path.GetDirectoryName. That would be tidier, but it changes behaviour in small ways. For example, GetDirectoryName drops the trailing backslash that the loop keeps in dateiname2. Qualifying the names keeps the exact semantics the surrounding comments describe, and it matches what the rest of the project is doing. LCase, Len and Command have no clashing members on a form, so they can stay as they are.

For edge cases, I rely on Strings.Right and Strings.Left returning the whole string when the requested length is longer than the input, so very short names like "a.c" do not throw. The ".c" test takes two characters, and ".cs", ".js", ".py" and ".vb" take three. These overlap harmlessly, because "x.cs" does not end in ".c". The ".htm" and ".html" pair and the ".js" and ".jsp" pair also stay distinct. Case is still handled by LCase on the slice, so "README.TXT" still counts as text. In the backslash loop, a name with no backslash should leave both dialog directories untouched, as the comment says, and an empty dateiName never enters the loop.

As for what else changes, every Left or Right used for string slicing in this file has to be qualified. I mean the .csv, .docx/.odt, .rtf and /v checks, the dateityp2 chain and the directory scan. An unqualified one left behind would just bring the build error back. Any code in this file that really wants the form's position should keep using the property, and I should confirm none of it gets swept up. Other parts of this partial class outside this routine still need a look for the same pattern.

A test should open a .csv and check that it goes to loadCSV. It should check that .docx and .odt go through the conversion path, and that .rtf and upper-case text extensions are detected so they get the encoding check. It should check that a trailing /v on the command line keeps the document's path and title. Finally, after loading "C:\a\b.txt", both dialogs should start in "C:\a\" with the backslash kept, while a bare file name leaves them unchanged.